The main window's menu and help handlers are full of bare numbers, such as working mode 0 and 1, channel types 43, 44, 51, 52, 75, 76, 83 and 84, the bit mask 24, source codes 0 to 3, preset 0xFF and running mode 1. They also use throwaway names like ii, param_1 and wnd_message1. This makes the code hard to review and easy to break when a protocol value changes. The code should say what each value means, using the project's shared definitions, and behaviour must not change at all.

The expert-to-standard switch compares WorkingMode against 1 and sets it to 0. For each of the nine output channels it then decides sub_type. A channel of type 44, 52, 76 or 84 gets sub_type 1 when its HigherBandChannelIndex is -1 or when the partner's type is 43, 51, 75 or 83. For all four crossover banks it sets XOLinkLR to 1 when ChannelType & 24 is non-zero, and to -1 otherwise. The comments explain these numbers, but the code does not. The bass boost, source fallback, preferential preset (0xFF) and bootloader (RunningMode == 1) paths are written the same way.

The project already has named definitions in a shared Defines area, and another handler already compares ChannelType with (byte)DEVCH_INDEX values. The default configuration is also being moved to names. It sets CH_FL_TW where it used 43, CH_FR_TW for 51, CH_FL_WF for 44 and CH_FR_WF for 52. So I use CHANNEL_TYPE members for the eight channel types, CHANNEL_MASK_LR.MASK_LR for the mask, WORKINGMODES for 0 and 1, GENERICSTATUS for bass boost, SOURCES for source 0 to 3, PRESETS.PRESET_NO for 0xFF, and USBCommCtrl.DEVICE_RUNNING_MODE.DRM_APP for the running mode. Each one is cast to byte, because the fields and the Message calls take raw bytes. Another option would be local constants in this file. That would create a second source of truth next to the one the other windows are moving to, so I don't take it.

The risk lies entirely in the values. Every enum member must equal the literal it replaces, or the switch to standard mode will quietly give channels the wrong sub_type or XOLinkLR. Behind the four woofer and four tweeter names I must check 44, 52, 76 and 84 and 43, 51, 75 and 83, and MASK_LR has to be exactly 24. The default-config mapping confirms the front pairs. The rear ones are probably 75, 76, 83 and 84, but I still need to check them against Defines. The same goes for SOURCE_OPT_1, SOURCE_OPT_2 and SOURCE_AUX being 1, 2 and 3, SOURCE_MASTER being 0, STATUS_ENABLED and STATUS_DISABLED being 1 and 0, and DRM_APP being 1. The HigherBandChannelIndex check against -1 and the CUSTOMIZATION != 1 check are left as they are.

Some renames go along with this. ii becomes higher_index, which matches the name in the memory-reset handler. wnd_message1 in the update path becomes wnd_progress, since it is a WndDeviceUpdate progress window and not a message box. In HelpMenu_CheckForUpdatesItem_Click, param_1, param_2 and param_3 become product_id, app_version and firmware, and app_ver becomes assembly_name, because it holds an AssemblyName and not a version. The help-mode handlers all declare two locals only to pass them straight into WebClient.OpenHelp. I inline "YOUR_PRODUCT_ID" and langpack.Code there. The argument order and the help codes stay exactly the same.

Other files need the same treatment so the project is consistent. These include the default device configuration, the memory reset handler, the startup and closing logic and the status bar mode text. The comments in this file still mention the raw numbers. That is useful, because they document the mapping, so I keep them.

A test should pin down behaviour, not the spelling. One case is the front tweeter, midrange and woofer layout from the default configuration with expert mode on. After a confirmed switch to standard, the test should check that WorkingMode is standard, that sub_type selection matches for the woofer with and without a tweeter partner, and that XOLinkLR is 1 or -1 in all four banks as before. The test should also assert that each enum member used here equals its old literal. Source fallback should still pick master when the active optical or aux input is disabled.